The Azure usage processor logs that the last usage id was saved before the state write has actually finished, because nothing waits for it. The log can claim success for a write that is still pending or that later fails, which misleads anyone tracing billing state. The save should complete before it is reported.

Right now the processor maps the usage data, adds the records through repo.AddUsageRecords, then calls stateManager.SetLastUsageIdDataAsync and discards the returned task. The existing comment already admits the problem: the Log.WriteInfo line saying the AzureUsageStateName value was saved can run before the state write is done. Any exception from that write is also lost instead of reaching this method.

The surrounding method looks synchronous, so I'll block on the task with .Wait() rather than make the whole call chain async. Making it async would ripple into callers I'd still need to check. With .Wait(), a failure comes back wrapped in an AggregateException, which callers may need to handle. I'll reword the comment to say the log now runs only after the write. A test should use a state manager whose task completes late or faults, and check that the log entry comes only after completion and is not written on failure.